The trackable-event handlers for scanning (ScanScreen, ScanKey and the power-card handler) each keep a private flag whose name, isIfound, is a typo. It makes the found/lost state harder to read and search for. It should be given a clear, correctly spelled name, with behaviour left exactly as it is.

In ScanScreen the private bool isIfound is set to true at the end of the found handler, once the components are enabled. In the lost handler, after the components are disabled, the flag is reset to false when it is set. The "Ii" is a typo, and the same misspelling appears in ScanKey and in the power-card handler inside the Vuforia namespace. I want isFound everywhere, and all the renames should land together so the handlers stay consistent.

This is a rename and nothing more. The flag is private in each class, so nothing outside those classes should refer to it. Still, I'll grep the rest of the project for isIfound in case another copy of the same handler uses the name. The redundant check-then-reset in the lost path stays as it is. So do the behaviour of the power handler, which reports success every time the card is found again. Given that, no new test is needed. The project has to compile, and scanning should still toggle the components the same way.